The user-rights list, and several forms, decide which feature-dependent actions and panels exist using a session-state copy of the settings instead of the dashboard's own settings, which the rest of the app reads. When the two disagree, the rights screen can omit manufacturing, restaurant or reward-point actions that are switched on, or list ones that are off. I want these checks to read the same dashboard settings everywhere, so the rights list matches the features the business actually has enabled.

When the rights table is built, this module adds the bill of material and assembled good rows only if AppContext.AppContext.SessionState.IsManufacturingEnabled is true. It adds kitchen, recipe and table master only if SessionState.BusinessType equals "Restaurant" exactly, so any other casing leaves them out. The earned and used point reports depend on SessionState.IsLoyaltyEnabled. An action that is never added makes IsAllowed return False, so a stale or unset session value silently denies access. I am pointing these checks at My.Forms.DashboardForm.ManufacturingEnabled, BusinessType and RewardPointsEnabled. I keep the flags' meaning and the exact, case-sensitive "Restaurant" comparison. I switch sources rather than keep SessionState in sync, because a second copy is what lets the two drift.

The same swap has to happen in the other consumers. PrintSettingsForm shows its restaurant panels from BusinessType. ProductEntryForm uses BusinessType and ConfirmActions, plus the DocumentType/DocumentNumber handshake with GroupMasterForm. CustomerAccountForm reads UsePriceCategory, the price level names, and the selected ID. A half-migrated handshake would break, because one side would write to one place and the other side would read from another. One risk needs a look. My.Forms.DashboardForm is the default instance, so if the rights table is built before the dashboard has loaded its settings, the flags are probably still at their defaults. A test should build the table with each flag on and off and check that the rows appear or not. It should also check that a business type of "restaurant" in lowercase leaves the restaurant rows out, and that IsAllowed is False for an action that was never added.